The face-pick overlay in the CAD editor's B-rep shell and round pickers is being taken out of the build, but the editor view model still exposes and computes it. It also still raises change notifications for it on every pick. I want the view model to stop offering face-pick visuals while keeping the existing logic intact so it can be brought back later. The rest of B-rep picking must keep working: edge visuals, hints, cycling and the selection count. This keeps the build consistent with what is actually shipped.

Today the face-visuals property returns nothing unless the active picker is "shell" or "round", a B-rep selection exists, and TryGetBrepDisplayMatrix succeeds. When those hold, it builds one BrepFacePickVisual per entry in BrepRoundFaces. Each visual is given a pick-order number: the chosen shell face is 1, and round faces take their slot position from RoundSlots, 1 to 3. NotifyBrepPick lists that property by nameof alongside ActiveBrepPicker, BrepPickMode, BrepEdgeVisuals and the hint and count properties, so every pick change notifies it.

I don't want to delete the code outright, and a stub that always returns an empty list would leave dead API in place. So I'll move the property unchanged into its own partial of CadEditorViewModel that stays out of compilation. Once the property no longer exists in the build, the nameof reference in NotifyBrepPick would break compilation. That entry has to go, and the remaining notification names stay as they are.

TryGetBrepDisplayMatrix must stay in this file. The edge visuals are being reworked elsewhere to go through that same display matrix instead of building their own source-to-world transform, so it is no longer only a face-visual helper. Views or controls that bind to the face visuals probably need a look, since a leftover binding could fail quietly or fail the build. Tests should check that the project builds, that NotifyBrepPick still raises the remaining names, and that edge visuals in the edge picker still come out numbered and in world space.